In the year-tracking code of this view model, several methods hold a looked-up year in a local variable named `_m`. The underscore prefix makes it read like a class field, since fields such as `_allYears` and `_yearRemote` use that style, and the single letter says nothing about what it holds. Anyone maintaining the add, remove and remote-loading logic has to stop and work out what it is. Please give these locals a clear, descriptive name. The behaviour must stay exactly as it is today.

Four places use the same pattern: `AddMonthYear`, `RemoveMonthYear`, the routine that "gets the previous cluster", and the loop over `allYearMonths` that fills `_remoteClusterMonths`. Each runs `_allYears.Where(d => d == year).FirstOrDefault()` and stores the result in `_m`. For an int sequence, `FirstOrDefault` returns either the matching year or 0, so `_m` works as "the year if it is already tracked, otherwise 0". Three of the callers then compare it against 0, and `RemoveMonthYear` also passes it to `Remove` and compares it with `CurrentYear`. The name `_m` is unclear, and its underscore clashes with the field convention here. `existingYear` says what the value means and makes the `== 0` and `!= 0` checks read naturally.

I am keeping this a pure rename. I could replace the lookup with `Contains`, or pass `year` directly to `Remove`. That would be cleaner, but it changes the expressions, and the 0 sentinel would need separate thought, because a real year of 0 cannot be told apart from "not found". That belongs in its own change. The "previous cluster" method assigns `existingYear` and never uses it, and its guard `_currentYear != 0 || _currentYear != 9999` looks suspicious. Both are worth a separate look, but I am only renaming there. Within each method the new name must not shadow anything. The locals are method-scoped, so nothing outside these methods should refer to them.

Since behaviour does not change, the useful tests are the existing ones around years. Adding a year that is not yet tracked puts it in both `_allYears` and `_allYearsSorted`. Adding it again does nothing. Removing a year clears it from both collections when `canRemove` holds, and regenerates clusters when it is the `CurrentYear`. Loading remote months registers new years in `_yearRemote`. These should pass unchanged.